Two USB PD compliance checks in this module give wrong verdicts. The check that expects a Request carrying a doubled current to be rejected compares against the Request's object position, not its requested current. As a result, it misses the intended Request or picks up the wrong one. The Soft_Reset check also looks for the follow-up messages (DR_Swap, Source_Capabilities) from an earlier index rather than after the Soft_Reset. Both checks should inspect the correct data.

In the doubled-current check, the condition tests `pdo.CurrentAmp * 2` against `reqObjPos.DecValue`. The comment says only a Request carrying the doubled value should be rejected, and a current is being doubled, so the comparison belongs against the Request's current field. That field is probably what `reqCurAmp` holds, and it needs a look to confirm the units match `CurrentAmp`. An object position is a small index, so the current match almost never hits and the check falls to inconclusive. A spurious hit is also possible. I change only the operand and leave the inconclusive fallback alone.

In the Soft_Reset branch, after the timing check against `tSoftReset_Max`, `srcCap` is set to `softReset`. The code then calls `GetPDMsgResponseFromList` twice from `iPrevInd`, once with the default flag and once with the final flag false. `iPrevInd` sits before the Soft_Reset, so these lookups can find the Soft_Reset itself or earlier traffic rather than the DR_Swap and Source_Capabilities that should follow it. I start both lookups at `srcCap.MsgInd + 1`, matching how the Request response is already looked up at `reqMsg.MsgInd + 1`. `srcCap` comes from `softReset`, which this branch presumably reaches only when non-null, but that still needs a look. The comment gets updated to say the search starts after the Soft_Reset. Tests should pin down a trace where the doubled-current Request is rejected. They should also cover a Soft_Reset followed by DR_Swap and Source_Capabilities being evaluated as those messages, not earlier ones.